Two gameplay bugs need fixing. First, when a member of an enemy formation, such as the "invaders" horde, is hit while it is still appearing, the rest of the formation can stop moving. Second, a character whose final attack fires bullets but has no animation leaves the game in slow motion after the attack ends. Both make a match look frozen or sluggish. After the fix, the formation should keep moving whatever happens to one member, and the time scale should return to normal speed once the final attack is over.

The enemy list is a MonoBehaviourList that hands itself out as its own enumerator. Every foreach over it shares one position, and that position resets only when a loop runs to its end. A loop that breaks out early, or one nested inside another, leaves the next loop starting mid-list. The Enemies() helper in these tests carries a comment saying it must loop to the end for exactly this reason. I think the formation stall comes from this. A member that is hit while still summoning probably makes some loop over the formation stop early, and later passes then skip the remaining members, so they never get to move. Making each caller loop to the end would be fragile, so I'll change the list itself. GetEnumerator will return an enumerator over a copy. Each loop then gets its own position, and changes to the list during a loop don't disturb it. Once that is done, the comments in HurtAll and on the class are wrong, and so is the note in Enemies(), so I'll rewrite or remove them.

The final attack path sets a slow time scale. When finalAttackAnimation is null, the attack ends right after the bullets are created, and nothing puts Time.timeScale back to 1. I'll reset it on that branch.

I'll add one test for each bug. For the formation, the test starts the invaders horde and waits until a member has finished summoning. It then hurts a member that is hittable but not yet free to move, and asserts that another member has moved a few seconds later. For the time scale, the test gives the player bullet-only final-attack data with a 0.5 slow-motion speed and draws a zigzag to trigger the attack. It waits for a bullet to appear and then asserts that the time scale is 1.